The local `drpHalf` in the strap-flap path code is misleadingly named. It holds the full drop of the front face from the top arc end down to the flap, not half of anything. Rename it so readers don't misjudge the corner clamp, with no change in geometry.

When the path runs down the front face, it computes `vTop = b - r` and `vMid = b - drop`. It then stores `vTop - vMid` in `drpHalf`. That value is the whole vertical distance the front face covers before rounding onto the strap flap. The "Half" suffix suggests a halved quantity, and that is confusing next to the clamp, which really does use half of something: `width * 0.5f`. Someone reading `Mathf.Min(drpHalf, width * 0.5f)` could think both limits are halved and "fix" one of them. I'll rename the variable to `frontDrop`, which says what it measures.

This is a pure rename. The clamp of `corner` to between 0 and the smaller of the front drop and half the width stays the same. So does the `0.0001f` threshold that decides whether a straight segment to `vMid + corner` is emitted. Output paths should match exactly, and any existing snapshot of the generated path should still pass unchanged. The variable appears to be local, but I should still check the rest of the method for other uses of `drpHalf`.